When the store component is disabled and then enabled again, FigStore.instance stays null. The same happens with FigSocialManager.instance. FigStoreProduct reads FigStore.instance in Start and every frame, so products lose their store after a toggle. The singletons should be available again whenever their component is re-enabled.

Right now FigStore assigns `instance = this` in Awake, and OnDisable sets it back to null. Awake runs only once per object, so the first disable clears the reference and it is never restored. FigStoreProduct reads `instance` in Start and on every frame, so after the store has been toggled it probably hits null. FigSocialManager follows the same Awake/OnDisable pattern and has the same gap.

The simplest fix is to do the assignment in OnEnable. That way set and clear are a matching pair over the enable lifecycle. OnEnable also runs before Start on first load, just as Awake did, so initial ordering for readers in Start should still hold. Whatever else FigStore's Awake body does after setting `instance` will now run on every enable. I need to confirm that work can safely repeat, for example loading the save. The doc comments on `instance` need updating to match. A test should disable and re-enable each component and assert `instance` is non-null again.